The client proxy for the SxSimpleDDQuery web service still declares an InvokeDD operation, sync and async. Proxies for other Garvotra services also carry operations we don't use, such as GetAll and GetFilteredList on the product service. Trim these contracts to the operations the app actually calls, so the generated surface matches real use and is easier to maintain.

Today the SxSimpleDDQueryWebServiceSoap interface declares InvokeDD twice. One is a synchronous version taking InvokeDDRequest, with XmlSerializerFormat and a ServiceKnownType for ResultDTO. The other is InvokeDDAsync returning a Task. Both come before InvokeQuery, which we keep. The same kind of pruning is happening in the product, client and operation service proxies, so I'm treating this as one cleanup across all of them.

I'll delete both InvokeDD signatures together, because the async one shares the action and must not be left orphaned. The implementing client class probably also has InvokeDD and InvokeDDAsync wrappers, and the InvokeDDRequest and InvokeDDResponse message types probably exist too. Those need a look so nothing refers to removed members. Before deleting, I'll search the web app for any InvokeDD caller. The check is that the solution still builds and an InvokeQuery call still works end to end.